The Lua helper methods that scripts call to build conditional-formatting styles and conditions, and to turn Lua tables into plain data, do not create those objects consistently. Each helper builds its objects in its own way. One of the two Style overloads even binds the new style to the helper object rather than to the factory. Table handling also uses a separate wrapper instead of the engine's usual conversion. All styles, conditions and converted tables should come from the same central places the rest of the Lua layer uses. Scripts should get the same objects whichever overload or path they use.

The three Condition overloads each construct their result directly. They pass LuaFactory into SimpleCondition, ConditionWithExpression or EmbeddedCondition. The two Style overloads are not the same. The one that takes an unused arg0 builds a Style with `this` as its first argument, and the other passes LuaFactory. So, depending on which overload a script hits, the style is bound to a different owner. The table-to-data conversion, at the top level and for nested tables, goes through LuaTableWrapper.Wrap. Other Lua helpers, such as the insert/update and open code, already call LuaEngine.ConvertToILuaTable.

I want object creation to belong to the factory, not to this helper. So Condition and Style should ask LuaFactory for the instance and not call constructors themselves. That removes the `this` versus LuaFactory mismatch in one step: both Style overloads end up with the same call and the same arguments. I could instead just fix the first overload to pass LuaFactory to the constructor. But that keeps this class tied to the constructors' signatures, and any later change to how styles or conditions are wired would have to be repeated here. I need to check that LuaFactory offers creation methods for simple, expression and embedded conditions and for styles, with matching parameter order. The embedded condition's conditions argument defaults to null, and the factory must accept that as before. arg0 stays unused. For tables, I switch to LuaEngine.ConvertToILuaTable so this file uses the same conversion as its siblings. It is probably worth a look at whether LuaTableWrapper is still used anywhere afterwards.

The edge cases sit in the conversion. The wrapper is only called when the value is a LuaTable, both at the top level and for each nested entry. Non-table values still pass through untouched to ConvertLuaTable's result or to Json.NET. ConvertToILuaTable must give back an ILuaTable that ConvertLuaTable can index by key in the same way, including nested tables that recurse.

Tests should pin down several things. Both Style overloads must produce styles with the same applyToRow, fieldName, foreground and background, tied to the factory. Each Condition overload must return an object carrying the given field, operator, value, expression or conjunction and style, including an embedded condition built with no child conditions. Converting a nested Lua table must give the same nested dictionary structure, with plain values kept as they are.